When a CAN slave's PDO is collected for the axes during compile, its last mapped object is dropped. A PDO that declares two entries yields only one, and one without an entry count yields seven instead of eight. Collected entries also lack the combined index/subindex value the axes need. Every mapped object should come through, each carrying its index and subindex together.

In GetMappedObjectsCAN, elementsnr starts at 8 and is replaced by the PDO's "numberofentries" value when that element is present. The mapping loop starts at 1 and runs while loop < elementsnr, so it always stops one entry short. A PDO declaring two entries reads only the first, and the comment even records "at most 7" for the default. Entries are numbered from 1, so the bound has to be inclusive: loop <= elementsnr. Starting the loop at 0 instead would read a mapping id that does not exist. I also correct the comment to say 8.

Each TmpParam then gets IndexSubindex, computed once both Index and SubIndex are known, after the code that pads the subindex. Index may be a "16#" hex string or plain decimal, so I parse it conditionally. SubIndex is parsed as hex after stripping "16#". The result is index times 65536 plus subindex, kept as a string. If either field is null I skip it rather than throw. The test should set up one PDO declaring two entries at 0x10 spacing, 6040 and 6060 with subindex 00. It should assert that both land in mapList and that the second entry's IndexSubindex equals 0x6060 times 65536.